The quotation update form does nothing when it is used. Leaving the corr code field runs no lookup, and resizing the window leaves the tab control and grid at their old size. Clicking the line add or delete buttons has no effect, and clicking a grid row does not copy its store and item to the header. When a bad value is typed into a grid cell, the cell's own cancel handling does not run. The routines for all of this exist in the form's code but never fire. The form needs to respond to these user actions again so that quotations can be entered and edited.

Each of these routines is written as an event procedure and does real work. corrcode_LostFocus does a lookup when AddMode is 1 or more. OEUpdtSLS_Resize lays out the tab control inside Panel2 and the grid inside the tab, and uses On Error Resume Next so one failing assignment does not stop the rest. BAdd1_Click and BDel1_Click add and remove grid lines. DataGridView1_Click copies the current row's locacode and item to the header for ShowStock. DataGridView1_DataError sets e.Cancel. None of them has a Handles clause, though, and as far as I can tell nothing wires them with AddHandler either. So they are dead code, which explains every symptom.

The controls are declared WithEvents, for example the Friend WithEvents Panel2 and Panel4 declarations in this file. That makes a Handles clause on each Sub the natural fix, rather than a block of AddHandler calls in Load or the constructor. It keeps each wiring next to its handler, and the compiler checks the event name and signature. The same gap exists in the other partial files of OESQTUpdt: the grid's UserDeletedRow, the print and preview buttons, sperdesc, the exit menu items, branch switching, cmdExt, the TextChanged handlers that drive RefrTotal, cmdCopy, cmdViewUnInvoiced and cmdSav. Those get the same treatment in the same pass, so the form comes back as a whole. For the resize handler the right target is Me.Resize, since its name comes from another form and it lays out this form's own controls.

One thing I have to check is that every named control really is declared WithEvents in the designer partial. That includes corrcode, BAdd1, BDel1 and DataGridView1, otherwise Handles will not compile. I also need to confirm nothing already attaches these handlers with AddHandler, because then they would run twice. BDel1 also relies on the error that IsNewRow raises with no current row being skipped, and that stays as it is. Some stubs, such as corrcode_TextChanged and RefrFindItems_Click, are empty, and I leave them unwired.

A test should open the form and confirm that the actions now work. Resizing the window should fit the grid to the tab control. The add and delete buttons should change the row count and refresh the totals. Leaving corrcode should run the lookup only when AddMode is 1 or more. Typing an invalid value into a typed column should be cancelled without an unhandled dialog.